The dinosaur boss fires a rocket whenever one becomes ready, even while it is appearing, dying or already dead. It then jumps into Tracking, which breaks the entrance and death sequences. Rockets that become ready in those phases should not fire, and the state should not change.

Right now the update path calls UpdateSteps and then unconditionally calls TryShootRocket. If a rocket is fired, it forces stateMachine.CurrentState to Tracking. Nothing checks which state the boss is in. So during Appear, Dying or Dead, a ready rocket both fires and overrides the state. That can yank a dying boss back into Tracking or cut its entrance short.

The fix is to skip the rocket attempt when the current state is Appear, Dying or Dead. I put those checks before TryShootRocket in the condition, so short-circuiting means no rocket is consumed or launched in those states. The boss state is left alone. I list the excluded states rather than the allowed ones, so other states keep today's behaviour. I'm not touching UpdateSteps. A test should check that in each of the three states a ready rocket does not fire and the state stays put, and that in some other state, for example AttackBullets, it still fires and switches to Tracking.